Replies from the API that are empty or are not valid JSON currently come out of the client as a null result or as a raw Newtonsoft exception, and callers either crash on the null or miss the exception. I want any such reply to surface as the normal core API error. Also, when the server rejects a freshly renewed token, the user should end up properly logged out.

Right now the send path in ApiClient calls JsonConvert.DeserializeObject<T> on the body directly. If the body is empty, that returns null. If the body is malformed, it throws a JsonException. The token helper does the same for ApiReply and Authentication, so `token.TokenGenerationTime` can fail on a null, and callers like the notification lookup need `reply?.` plus a catch-all. When a retry after a refresh still gets 401, ForceLogoutException is thrown, but the cached token is left behind, so the app probably keeps reusing a token the server refuses. I will call AuthTokenHelper.Logout() before that throw.

I'm adding one internal Parse<T>(json, response) helper. It deserializes, turns a null result into a JsonSerializationException, and converts any JsonException into GARVARENCoreException, carrying the status code and the request path. I prefer this to null checks at each call site: callers then see a single exception type and can narrow their catches. The notification service can drop `?.` on reply and catch only HttpRequestException, TaskCanceledException and GARVARENCoreException. The token helper should use Parse for both its error path and its success path. Tests should pin down that empty bodies and "{ not json" both throw GARVARENCoreException with the right status.